Local variable names in the matching view-model code are cryptic or misleading. Examples are an `importedColumnPostComboBoxVm` loop variable that refers to no combo box, and `ind` / `keyInd` in the data-link grid builder. They make it hard to tell which input data is the grid column and which is the row. Rename them so the code reads clearly, with no change in behaviour.

In the method that rebuilds `MatchColumnLinks`, the foreach over `inputData.OutputColumns` names its element `importedColumnPostComboBoxVm`. The name points at a combo-box view model, but the element is typed as `ImportedColumnsPostSelector`. The loop only counts with `cnt` and never reads the element, so a short name like `column` is enough. In the DataLinks builder, the inner loop over `j` picks `ind` to fill the per-table boolean cells (`i >= j`), and after the loop `keyInd` is taken at index `i` to fill `DATA_SOURCE_NAME_HEADER`. Those names hide the roles. One is the input data for a grid column, the other is the input data for the current row. `columnInputData` and `rowInputData` say that directly.

This is purely a rename, so the indexing, the `i >= j` condition and the header assignments all stay as they are. The other matching and transformation view models have the same kind of names (`bp`, `rrange`, `tmp`), so I'm cleaning them up at the same time. No new test is needed beyond a normal build and a check that existing grid-building behaviour is unchanged.